The overwrite options on the application import page are tied to option names that misdescribe what they do. "None" hides that the default means "do not overwrite", and "RenameExisting" suggests the existing application is renamed, while the option is labelled "Rename Restored Appplication". The page should use accurately named options. The default mode must still refuse an import when an application with the package's name already exists.

The page builds ddlOverwriteMode from three SelectListItems. Each item's value is an OverwriteBehavior name, and the click handler parses that value back with Enum.TryParse. The default item is marked with the isSelected argument. When the parsed value is OverwriteBehavior.None and ApplicationCache.GetApplication finds the package name, the handler shows ctlAppAlreadyExistsError and returns before queuing anything. With the enum renamed to DoNotOverwrite and RenameRestored, and the SelectListItem constructor's flag now called selected, these references no longer match. I update them in place. The labels, the Merge option and the early-return check stay as they are.

Because the option values are the enum names, the values posted by the form change as well. Anything else that stores or compares these strings probably needs a look, such as saved settings or other importers. A test should choose the default option for a package whose name already exists and confirm that the error shows and nothing is queued. It should also check that each option value parses back to the intended member.